MiBitmap builds its black and white bitmap in two separate places: each constructor allocates a blank one, and depura_imagen then fills it. Whether depura_imagen has something valid to write into depends on every caller allocating that bitmap first, so a new entry point could easily leave it missing or the wrong size. The black and white image should always come out matching the colour image's size, whichever way the object is built.

Right now the path constructor reads the file into a memory stream, builds imagen from it, and then allocates imagen_bw as a blank bitmap of imagen's width and height. The constructor that takes a Bitmap clones it into imagen, allocates imagen_bw the same way, and calls depura_imagen. depura_imagen walks every pixel of imagen by height and width and writes into imagen_bw, so it quietly depends on both callers having created imagen_bw first at matching dimensions. The allocation is a precondition of depura_imagen, but it sits in the callers, and the doc comment on the path constructor describes the blank bitmap as something the constructor prepares.

I'll move the allocation to the start of depura_imagen, right before the loops, and take it out of both constructors. I could keep a shared helper that the constructors call before depura_imagen, but depura_imagen is the only place that fills imagen_bw, so making it build what it writes keeps size and format tied to the imagen it reads. A side effect is that calling depura_imagen again after imagen changes gives a fresh bitmap of the right size instead of writing into a stale one. The doc comments need updating too: the constructor's summary shrinks, and depura_imagen gets its own summary. I still need to check that nothing reads imagen_bw before depura_imagen runs in the path constructor. A test should build a MiBitmap both ways and confirm imagen_bw exists and matches imagen's width and height.